When the NTRU vs RSA simulation finishes, the graph is redrawn and the Start/Stop buttons, checkboxes, combo box and numeric fields are re-enabled from the background simulation thread, not from the window's own thread. WinForms controls must only be touched by the thread that owns them. The end of a run should update the chart, controls and log on the window thread.

Today the simulation body runs on a worker thread. At the end it logs "Simulacija završena" and then calls RefreshGraph directly. It also sets Enabled on bStart, bStop, cbKljucevi, cbDekript, cbKript, comboBox1, nudIteracije and nudMillerRabin from that same thread. That is cross-thread access to controls the form's thread owns. It can throw when a debugger is attached or quietly corrupt state. I'll wrap the graph refresh and all the re-enabling in a single BeginInvoke delegate so the window thread does it. I prefer BeginInvoke over Invoke because the worker has nothing left to do and shouldn't block. A blocking Invoke could also probably deadlock if the UI thread is ever waiting on the worker. The log line goes through LogHelper.UpdateLog, which must also hand its write to lbLOG over to the main window's thread.

One consequence: if Stop aborts the worker, it no longer interrupts the graph drawing, because that now runs on the window thread. The comment in DrawChart's ThreadAbortException catch should say so. The test should run one iteration and record the thread IDs seen in bStart.EnabledChanged and lbLOG.Invalidated. It should check that every ID equals the test's UI thread, and that the log still ends with the completion lines.